When the plug-in launches its updater, not every value meant for the updater reaches its command line. For a .zip updater the plug-ins directory is dropped. For an .exe updater the language is dropped. The updater needs the package, the product and the language, plus the plug-ins folder in the .zip case, to install correctly.

Today the updater's argument string is built with string.Format, and the templates have fewer placeholders than there are arguments passed. In the .zip branch the template stops at {2}, so GetPluginsDir() is silently ignored. In the .exe branch it stops at {1}, so App.lang never reaches the ZWCAD updater. string.Format doesn't complain about extra arguments, which is why this went unnoticed. The fix is to add the missing placeholders rather than rework how the command line is assembled. The plug-ins directory gets quoted like the zip path, because either path can contain spaces.

The same builder exists in another updater class with identical templates, so both need the same correction. A test should replace the updater with a script that records its arguments, then run UpdatePlugin with a zip path containing a space and App.lang set to "de". It should assert that the .exe-style line reads the unquoted package path, then "ZWCAD", then "de".